The XML doc comments on the two `ValueToString(double, string)` methods in the Parameter namespace each carry a `<returns>The formatted value</returns>` tag. The tag only repeats what the summary already says. Drop it so the docs stay short and match the doc style used elsewhere in the project.

Two methods document the same behaviour. `Parameter.ValueToString(double value, string format)` formats with invariant culture and special-cases NaN and the infinities. The extension `ValueToString(this double value, string format)` simply forwards to it. Both summaries already say the method formats a value, so "The formatted value" in the returns tag tells the reader nothing. The fix is to remove that tag from both methods and keep the summary and the `format` param description. I am probably aligning with a project convention that leaves out self-evident returns tags, though no other file changes alongside this one. That convention still needs a look before I assume it.

I won't add a `value` param tag or rewrite the summaries, because that widens the scope. Nothing behavioural changes. One edge case is documentation tooling: if the build treats missing returns tags as warnings, this could surface warnings, so that setting should be checked. No test is needed beyond confirming the build and doc generation still pass.